Bank payments ("BP" type) currently appear in the settlements of every report, so when several reports are exported the same bank payment is exported several times. Each payment should be exported exactly once, under the report it belongs to.

Right now the loop over `raporty` fills each `rap.Rozliczenia` with every payment whose RAPK matches that report. It also adds every payment whose RODZAJ is in `bank`, whatever its RAPK. So a bank payment is copied into all reports. That includes bank payments that belong to a specific report, which then also show up under every other report. Exporting the reports together therefore duplicates them. I want RAPK to decide placement for all payments. The only bank payments needing special handling are those with RAPK 0, meaning they sit outside any report. I'll attach those to `raporty[0]` only, so they still get exported once rather than dropped. Dropping them entirely would be simpler, but it would lose data.

In C#, && binds tighter than ||, so the added clauses only constrain the bank branch. I'll still want to double-check that grouping reads correctly. Comparing with `rap == raporty[0]` is a reference check against the first element, which is fine inside this loop. If `raporty` is empty the loop body never runs, so the indexer isn't reached. A non-bank payment with RAPK 0 matches no report, the same as today. I should probably check whether the export code elsewhere assumes every report carries the bank payments. A test should use two reports, a bank payment with RAPK 0, and a bank payment tied to the second report. It should show the first payment only in the first report and the second payment only in the second report.